In the shop object group code, several loop counters are declared on one line and then set to their default value on the next. This two-step form is noisy and harder to read. The variables should be declared and initialized to zero in one place, with behaviour unchanged.

In ShopObjectGroup, the method that builds the actions array declares `index` and assigns it `default(int)` on the following line, then runs a `for` loop with an empty initializer. The enabled branch further down does the same for `visible` and for another `index` inside the `this.first` block. `default(int)` is just 0, so splitting declaration from assignment adds nothing but clutter. I'm folding each pair into a single `int x = 0;` declaration.

I could also move `index` into the `for` header. I'm leaving the empty-initializer loops as they are, though. That keeps this a pure readability cleanup with no change to scope, and I don't have to check whether `index` or `visible` is read after the loop. Since values and control flow stay identical, a test would only need to confirm that the actions arrays are still filled and that the about text is still copied for every index below both the item count and the actions length, exactly as before.